The host currently parses its options, opens the first scene and plays every typed line in one uninterrupted call. A test therefore cannot stop between lines to inspect the scene or game data, or to set something up, before carrying on. The wanted outcome is that a test can start the game once and then feed it lines in several batches, with checks and setup through the game's own objects in between. The same game must also be restartable on the same data folder.

Today Run does everything in one go: it reads the --android, --seed and --data options, sets Engine.Output, the asset loader and Engine.Reset, loads "MenuSceneLoading", and then loops over input lines until Engine.QuitRequested or the end of the input. A test has no chance to act in the middle, so it cannot assert on a GameData value after one tap and then keep playing. I will split Run into two public pieces. Start handles options and the first scene, and returns false wherever Run used to return 2 after printing usage. Lines plays input until quit. Run becomes a thin wrapper that returns 2 or 0 as before, so existing callers see no change.

Lines may be called more than once, each time with a new writer, so it has to set Engine.Output again. Otherwise a later batch would print to the writer from Start. The test helper needs a matching change: a Start that passes --data and a fixed --seed, plus a Lines that plays ';'-separated batches. A test should pin down the sequence of playing, inspecting, playing again and restarting on the same folder.